Across the FenteLor table classes, key assignment and table-definition methods store a value in a throwaway local (`key`, `def`, `tableDef`, `t` and similar) just to assign or return it. This adds noise to many near-identical files. Each should assign or return the expression directly, with behaviour unchanged.

In atrunninggroup, the key-assignment code checks `atgroupexecnum == 0`. It then calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ATGroupExecNum)` into a local `long key` and copies that into the field. The table-definition method builds a `TableDefinition` into `def` and returns it on the next line. Neither local is used again, so they only lengthen the code. The same pattern shows up in ptpquestions, x12n835iea, unityscriptedoper, mkplprospect, rcmplancode, vnarule, mkplnotes, atrunningstep, fcmrisk, ammeeting, rcmarinsurance and probably others. I want one consistent form everywhere, not a fix in one file only.

I'll assign the generator result straight to the field and return the constructor call directly. The guard and the constructor arguments stay the same. If `GenerateLegacyKey` throws, the field still isn't written, as before. The locals were declared `long` or `var`, so assigning directly may not change the type at all. I still need to check that the generator returns `long`. Existing tests on key assignment and on the table name, columns, indexes and space should pass unchanged.